Width and height limits on a stack are mishandled when only one of the two sources sets a limit. If the stack itself has a max width or height but its fixed max is zero (meaning "no limit"), or the other way round, the combined limit ends up as zero. That zero is then treated as unlimited, so a limit the user set is silently ignored and content grows past it. The one limit that is set should be honoured.

Right now the width path merges `stkMax_W` with `fixedMax_W()` through `Math.Min` whenever either one is positive, and the height path does the same with `stkMax_H` and `fixedMax_H()`. Because zero or less means "no limit", a single positive limit paired with zero comes out as zero. The later "> 0" checks then read that as unlimited, so the real limit vanishes; the existing comment even describes this. The fix is to take the minimum only when both sides are positive and otherwise the maximum. The maximum keeps whichever one is positive, and when neither is positive it leaves a value of zero or less, which still means unlimited. I'm not just clamping with the positive value because Min/Max here is short and symmetric, and it works the same for both axes.

Once the limit survives, the branch that sets `max_child_w` from `Math.Min(stkMax_W, ret_w)` runs in more cases. When it doesn't run, `max_child_w` needs to fall back to `ret_w`, so `my_w` gets the children's width rather than whatever value `max_child_w` had before; that else needs adding. Tests should cover the four combinations on both width and height: only the stack limit, only the fixed limit, both (the smaller wins), and neither (unlimited). The neither case should also check that the unlimited path takes its width from `ret_w`.